In the share script, the coroutine that waits before sharing the score screenshot names its delay parameter `a`. That name says nothing about what the value means. It should read as a wait time, so the code matches the renamed loading-scene code and is easier to maintain.

Right now `shareScore(float a)` takes one float and passes it to `WaitForSeconds`. The wait exists because CaptureScreenshot writes the file later, so the coroutine holds off before it reads screen.png from persistentDataPath. The caller starts it with 0.5f. The name `a` hides that this is a delay in seconds. The same cleanup is happening in the loading scene, where the loading-scene coroutine already uses `waitTime`. Naming this parameter `waitTime` too keeps the two consistent.

This is only a rename of a parameter, so I change the signature and the one use inside the coroutine. No caller needs to change, because C# callers here pass the value by position. The StartCoroutine call with 0.5f stays as it is. I leave the comments alone, including the Chinese one about waiting for the screenshot. I could also rename the method, but nothing about its purpose is misleading, so I won't. No new test is needed. Behavior is unchanged, and checking that the share still waits before loading the image is enough.